On the screen for modifying a pending order, the user can change only the volume, the entry price and the expiry, then modify or cancel. Two things are missing. There is no way to see or change the stop loss in pips, with its validation error and its options: trailing, guaranteed where allowed, and the side that triggers it. For stop orders, there is also no way to see or pick the entry price's trigger side. The new-order forms already cover most of this, so users have to cancel and recreate a pending order just to adjust its protection. Modifying should offer the same controls.

Today ModifyPendingOrderView's CreateBindings finds the volume and entry-price EditTexts. It binds each two-way through DecimalToStringConverter and pushes the "Value" and "Price" entries of the view model errors onto EditText.Error. After that it binds the expiry checkbox and BindOrderExpiry, and finally the modify and cancel commands. Nothing binds a stop loss, although the view model probably already has a StopLossViewModel with IsEnabled, PipsValue, Errors, IsGuaranteedStopLoss and a GuaranteedStopLossStateViewModel. The entry price's trigger side is not shown either.

I don't want to copy the option wiring into each screen. New and modify forms need the same trailing checkbox, the guaranteed checkbox and the trigger-method button, so I'm putting them in a shared set of extension methods. BindStopLossOptions takes the stop-loss expression plus separate expressions for the guaranteed flag and its state. BindEntryTriggerMethod takes the entry-price expression. Both rebase member lambdas onto the caller's path with OrderExpiryBindings.ParameterReplacer, the same approach the expiry bindings already use. That lets every screen pass its own path, such as vm => vm.StopLossViewModel, without an interface that all of them would have to implement. The new-order base form and the position Protect tab get the same options call. The stop order tab gets the entry trigger call.

For this screen, I'm adding a stop-loss checkbox bound two-way to StopLossViewModel.IsEnabled. The pips EditText is bound two-way with DecimalToStringConverter, and its error comes from the "PipsValue" key in StopLossViewModel.Errors, the same pattern as volume and price. The trigger call goes right after the entry-price bindings, and the options call goes after the stop-loss bindings. The summary comment is updated to match what the screen now covers.

Edge cases. When the guaranteed state is None, the guaranteed checkbox must be Gone. It is enabled only when the state is FullAccess, so a visible but restricted state leaves it shown and disabled. The entry trigger button shows only when HasTriggerSide is true, so limit-style orders keep their current look. The error lambda uses errors?["PipsValue"], which returns null when Errors is null and leaves no stale error on the field.

The modify_pending_order layout must gain ModifyOrderStopLossCheckBox and ModifyOrderStopLossPipsEditText. It also has to include widget_stop_loss_options and widget_trigger_method, or the FindViewById calls inside the shared bindings will return null. The view model interface probably needs a check too, to confirm it exposes StopLossViewModel. For tests, a UI test should pin down several things. Toggling the stop-loss checkbox flips IsEnabled. Typing pips reaches PipsValue, and a validation error appears on the field. The guaranteed checkbox disappears for None and is disabled unless FullAccess. The trigger button's text follows SelectedTriggerMethod, and tapping it runs the select command.